Our UI view model sources, and several other files across the solution, carry compiler and analyzer noise. Examples are unused using directives, a redundant cast, interpolated-string prefixes on strings that interpolate nothing, and a comment that repeats the one above it. Please clean this up so the warnings go away and the code reads clearly, with no change in behaviour.

In this view model file, the imports for System.Collections.Concurrent, System.Diagnostics.CodeAnalysis, System.Windows and System.Windows.Input appear unused. Before dropping them I still need to confirm that no type from those namespaces is referenced anywhere else in the file. Next to the computation of mcpTitle there are two comment blocks that say the same thing: shell facts keep the backend title, and other tools get the display-mapper name with the collapsed title as fallback. I'll keep the fuller one and delete the second. In the local boolean helper, the conditional's false branch casts with (bool?)null. The method already returns bool?, so with target-typed conditionals the cast is redundant and a plain null is enough, as long as the project's language version supports that.

The same kind of cleanup applies elsewhere. There are stray usings in the IDE, test and other UI files. In the rename tool, strings prefixed with $ are built by concatenation and contain no holes, so the prefix can go and the error text stays the same. Since nothing here is meant to change behaviour, a clean build with no new errors plus the existing test suite passing unchanged is the check I need.